The default button styling passes plain double literals such as 0.75 and 0.25 to `Length2.FromPoints`. Elsewhere in the same code, `FromPoints(6f)` is already called with a float. The length API is moving to single-precision arguments, and call sites across the layout code are being aligned with it. This file needs to build cleanly against that API and be consistent with the rest. Buttons must still get exactly the same defaults as today: a 0.75pt grey border, 0.75pt padding, and 0.25pt margins in points.

Today `ButtonBlock` fills in button defaults in several places, all by calling `Length2.FromPoints`, and all but one with double literals. If top or bottom padding was not given, it sets them to 0.75. If no border was given, it builds a `CssBorder` 0.75 wide in "#707070", marks it as the default style, and adds 0.75 to each of the four paddings through `Length2.Add`. Any margin side still at its default becomes 0.25 with `EnumH.Point` as the metric type. The padding array rule pairs a 6f horizontal `MetricLength` with a 0.75 vertical one. That 6f is the odd one out: it is the only call in the file that already passes a float.

The need comes from the length API around this code. The neighbouring files are moving the same call shapes to float literals: `FromPoints(.75f)` for the default border width, and the helper with the unclear name `aiss` for 0.001f and ±1.5f. So the numeric entry points on `Length2` are probably now float-based. C# has no implicit conversion from double to float, so a double literal at a float-only parameter stops compiling. If a double overload still exists, it would at best be a second path the rest of the code no longer uses. Either way these call sites should match.

I could cast at each call, or keep a double overload on `Length2` just for this file. Both would leave the file inconsistent with the `6f` already in it and with the other layout files, and a leftover overload invites mixed precision later. Suffixing the literals with `f` is the smallest change, reads the same, and keeps every default value where it is. I am not touching the surrounding logic. The `*Given` and `IsDefault*` checks, the border colour, `IsDefaultStyle`, and the metric types all stay as they are.

On edge cases, 0.75 and 0.25 are both exact in binary floating point, so the float literals carry exactly the same values as before and no button dimension can drift. That is not true of something like 0.001 in the table cell code, but this file has no such value. The four-sided padding increase is still cumulative: it adds to whatever padding is already there, including the 0.75 default for top and bottom set just before. The border-free branch is untouched by this. Other callers of `FromPoints` and the unclearly named `Length2` helpers elsewhere in the project still need a look, so none is left passing a double.

A test should render a button with no author styles and check the computed box. It should confirm a 0.75pt border, and vertical padding of 0.75pt plus the added 0.75pt. Each margin side should be 0.25pt with `EnumH.Point`, and the rule from the padding array should give 6pt horizontal and 0.75pt vertical. A second case with an explicit border should show that no extra padding is added and the given values stay as set.